When a database instance is saved to XML, the Business Central access token is written into the file even though the `BCAccessToken` property is marked to be left out. The token should not be saved. The sign-in cache should still be saved so unattended runs can refresh silently.

The `BCAccessToken` property carries `[XmlIgnore]`, and its own comment says the attribute does not cover the public backing field `_BCAccessToken`. XmlSerializer writes public fields as well as public read/write properties, so that field goes into the XML. `_BCAccessTokenCache` is also public and serialized, and that one is intended: without it an unattended run has nothing to refresh from. Making `_BCAccessToken` private would also keep it out of the XML. But other code may read or write the field directly, and that still needs a look. Putting `[XmlIgnore]` on the field keeps it accessible and changes only serialization.

I also rewrite the property's comment to say both members are excluded. I add a comment on the cache field so it is clear that saving it is deliberate. Older saved files still contain a `_BCAccessToken` element. XmlSerializer probably skips unknown elements when loading, so the token just comes back empty, but I should confirm this. A test should do three things. Serialize an instance with a token and a cache set. Assert that no `_BCAccessToken` element appears while the cache element does. Then check that a round-trip restores the cache but leaves the token empty.